In ProductLineData, the helper that computes how much of a given time window overlaps the settle period uses opaque local names (a1, a2). A reader has to look up what they hold. Rename them so the overlap check reads clearly, with no change in behaviour.

GetIntersectTime copies SettleTime and CurrentSettleTime into locals named a1 and a2. It returns 0 when a2 <= startTime or endTime <= a1. Otherwise it clamps left to Mathf.Max(a1, startTime) and right to Mathf.Min(a2, endTime), and guards against right < left. The logic is fine, but a1/a2 hide which bound is the start and which is the end of the settle span. I rename them settleTime and currentSettleTime, matching the properties they snapshot. I keep the local copies instead of reading the properties inline. That keeps each property read once, in case the getters compute anything.

Nothing else has to change in this method. The other files get the same kind of clean-up for b, v2 and the "2"-suffixed names. It is a pure rename, so behaviour must stay identical. That covers the boundary cases too: touching endpoints still give 0, because the comparisons are <=. A test pinning the return value for disjoint, touching, partial and fully contained windows would confirm this.